The system configuration manager starts with empty supported languages, so components that load during startup (before the configuration table is read) see no base language. They should instead see the languages configured in the program's app.config from the very start.

Today the private constructor of SystemConfigurationManager sets CurrentLanguage to the current UI culture, gives SupportedLanguages an empty list, and applies an empty settings dictionary. Any language values come only later, from the table. Components loaded at startup that ask for the base language in that window get nothing useful. The app.config already carries the multi-language base and support settings under the keys in Signatures, so the natural fix is to seed the languages from there in the constructor. I'll call the existing SetLanguageSupport with the two AppSettings values before ApplySettings runs.

I'm probably relying on SetLanguageSupport tolerating null when a key is missing from app.config. That still needs a look. I also need to check whether ApplySettings with an empty dictionary resets the languages afterwards. A test should build the manager with both keys set and check that the base and supported languages match them. A second case should leave the keys out and expect no failure.